CreateAudioGesture is the one gesture factory that loses the shape tracks it is given. Given a shape track at 0.75 alongside audio, textures and LEDs, every other factory keeps a frame at 0.75, but the audio factory returns none. The existing tests treat this as expected and list it as keeping nothing. Audio gestures should keep their shape tracks the same way the other factories do, so a face animated with speech still carries its blend shapes. The tests should hold CreateAudioGesture to the same expectations as the rest.

In the factory that builds the audio gesture (probably CreateAudioGesture), frames come from a filter that keeps only tracks whose key starts with "face." before passing each one to GestureFrame.CreateFromTrack. That is the opposite of what the other factories do: the tracks that matter here, such as the peldafen_BrowsUp and peldafen_Smile blend shapes, do not carry that prefix. So they are dropped, and the frame at 0.75 never appears. The fix is to negate the condition so that "face." tracks are the ones excluded. I am not adding a special case for audio. The intent is clearly the same shape-keeping behaviour as the other families, and the inverted predicate is the whole cause.

The tests in DataTests currently encode the bug in two places. The frame-times theory drops 0.75 from the expected list when the factory is CreateAudioGesture. Its comment also says every factory but the audio one keeps shapes. Both now become unconditional: the expected times are 0.5, 0.75, 1, 1.25, 1.5 and 2 for every factory in Factories(). In Gesture_FactoryFamilies_KeepTheirShapeTracks, the CreateAudioGesture row expects nothing kept and no shape field. It should instead match CreateEyebrowGesture: "-0.5 0 0.25 0.5 0.75" kept, under blendShapes. That is my best reading of how the audio family stores shapes, and I should confirm it against what the factory actually produces.

What the tests need to pin down is that the audio factory's shape frames land at the same times as the other factories' frames. The audio-decoration and texture/LED merge assertions should keep passing unchanged. CreateAudioGesture is not in the Merging set as far as those checks go, so its textures at taken times should still be left out.